When a stock entry box for a number field holds text that is not a number, saving the stock entry fails with an exception during conversion instead of telling the user what is wrong. Before anything is saved, the user should get a clear message naming the bad box, and that box should be focused.

Today the save path calls valiStock and then builds an SO_tran_tbl by reflection over the txtStock boxes. Each box's Name matches a property, and text is converted by the property's type with calls like Convert.ToUInt64. An empty box becomes 0, but non-numeric text throws there, as the existing comment admits. Checking inside that conversion loop would leave the record half-filled and would spread the check across every type branch. So I am adding a separate pass in StockEntry that runs before the context is created. It looks up each box's property on the line type and unwraps Nullable. For ulong, long and decimal it uses TryParse, shows a message naming the box, focuses it, and returns false.

Empty text is skipped because the conversion already maps it to 0. Boxes with no matching property, or of non-numeric types, pass through. The caller returns early on false, and the comment about throwing has to change. Tests should pin down that "abc" or "-1" in a ulong field is rejected, that an empty box is accepted, and that a valid decimal passes.